The tree-view column persistence and column context-menu helpers are hard to read. Local names such as HeaderNames, COL, itemtest, AsTS, childContextMenStrip and tmp do not say what they hold. SetColumnsByString also stores the deserialised result in an object and then casts it back. I want these spots tidied so the code reads clearly, with the saved-column and menu behaviour left exactly as it is today.

SetColumnsByString passes the string to SerialisationBase<List<SerializableTreeColumn>>.FromString, puts the result in an object, casts it to a list, and hands that to SetSerializableColumns2Tree. Because the generic argument already names the list type, FromString probably returns that type directly, so the detour through object and the cast add nothing. I want to pass the result straight through and drop the comment about the cast throwing. I still need to confirm FromString's return type so this compiles without the cast. A null result reaches the same call as before, and the method still checks SerializableTreeColumns != null.

Inside the restore method, HeaderNames maps header text to a column, so I'm renaming it columnsByHeader and the COL loop variable to column. Matching stays keyed on serCol.ColName. Duplicate headers still make Add throw, and saved entries with no match are still skipped. In the context-menu helpers, itemtest becomes item, OrderedList becomes orderedColumns, and both childContextMenStrip and AsTS become columnItem. In the report UI offset parsing, tmp becomes offset. These are renames only. No test should need to change: saving and restoring column order (the C,A,B example in the comments) should give the same result, and toggling visibility from the menu should behave as before.